The zone-list getters in the Raider component each split the stored comma-separated zone string into a temporary variable and only then turn it into a list. This adds noise to a file that repeats the pattern for every map. I want these getters trimmed to the simplest form with identical behaviour, in step with the other cleanup going on in the boss-config components.

Each zone getter in Raider, for Shoreline, TarkovStreets, Woods, Labyrinth and the rest, reads the matching string under ModConfig.Config.BossConfig.PmcBot.BossZone. It calls Split(',') on it, stores the array in a local returnArray, and returns a list built from it with a collection expression spread. The local has no purpose: it is used once, right after being assigned. I will spread the Split result straight into the returned collection and drop the local. That keeps the List<string> return type and the exact elements. I am not changing the setters or the split logic.

Edge cases stay as they are. An empty stored string still yields one blank item, and the Labyrinth comment says the blank option relies on that, so I am not adding RemoveEmptyEntries. Whitespace around commas also still passes through untouched. The sibling TagillaHelperAgro cleanup, which drops redundant interpolation around nameof and changes the 00 literals to 0, is separate. A test only needs to confirm that each getter returns the same list as before for normal, empty and single-zone strings.